Several account tests each build their own phone and sign a fresh user in just to check one extra step: that the introduction appears only on the first launch, that a restart keeps the user signed in, and that a menu item's terms are asked once. Other tests already reach the same state, so these separate tests only add more phone launches and sign-ups. Fold each check into an existing scenario that already gets there. Every rule must stay covered (J1, staying signed in after a restart, and all of J36), with fewer runs and less repeated setup.

Each test in AccountJobsTests starts its own Device, and most also sign a new user in. IntroductionOnlyOnFirstLaunch gets past the introduction, then starts a second Device on the same DeviceDir and checks that IntroductionPage does not appear. RestartKeepsUserSignedIn signs Davi in, restarts on the same directory, waits for DashboardPage and looks for the email in the menu. For J36 there are two tests. TermsAcceptedOnceThenItemOpensDirectly signs Eva in, taps "Clube de vantagens", accepts "Regras do clube" with "Continuar", reaches AboutPage, then opens the menu and taps the item again to get AboutPage directly. TermsRules signs Fabi in, covers "Voltar", goes through the same "Continuar" to AboutPage, then patches the acceptance date and restarts so the terms are asked again.

Most of this setup is repeated, and each sign-up probably costs a full launcher run. TermsRules already passes through the exact state that TermsAcceptedOnceThenItemOpensDirectly checks. So I add the menu tap and the direct AboutPage check right after its "Continuar", drop the Eva test, and give the remaining test the old name and one comment covering all of J36. The first-launch check and the restart check are not really account jobs. They belong in StartTests: its introduction test already holds a DeviceDir past the introduction, and its sign-up test already has a signed-in user to restart. Moving them there, instead of keeping thin copies here, puts each rule next to the flow it depends on.

The order inside the merged J36 test matters. The direct-open check has to come after the acceptance and before the date patch and restart. After the patch the terms should show again, so checking direct open later would fail. I should still check that opening the item directly does not create or change a TermsOfUseAccepted record, because the test then reads it through Accepted(email) and patches it by Id. The restart uses a new Device on the same DeviceDir, so the AboutPage left on screen does not carry over.

The J2 offline test and the J4/J3 sign-out test stay as they are. What the suite must still prove: a second launch skips IntroductionPage, a restarted signed-in phone shows the user's email in the menu, and for J36 "Voltar" records nothing, "Continuar" opens the item, the next tap goes straight to AboutPage, and a later terms date asks again.